The DevForce declaration data provider can update an existing offline import declaration and find one by its DUCR and part number, but it cannot create one. Services that record offline imports need to create a new offline import declaration of a chosen declaration sub type, with its entry number, trader, warehouse and creator. The call should return the stored result, which can then be found by DUCR and part. If the requested sub type does not exist, the call should fail with a clear message instead of saving a half-formed record. Save failures should be logged before they are passed back to the caller.

Today the provider's legacy region has an update method for offline import declarations. Its comment says it expects the declaration to already exist. It updates everything except the declaration Movement. There is no way to create the Declaration and OfflineImport records through the provider. A caller that builds an IOfflineImportDeclaration from the domain entity factory has nowhere to send it. I'll add a create method alongside the update. It reads the sub type, builds the business object, copies the domain values onto it, saves, and returns the mapped domain object.

The sub type has to be loaded first, because OfflineImport.Create takes a DeclarationType. I look it up by primary key with GetEntity. If IsNullEntity comes back, I throw an InvalidOperationException that names the missing id, so no orphan records get created. InjectFrom covers the properties whose names match. A few differ in casing or spelling: AuthorisedTraderID, WarehousePremesisID and WarehouseSiteID on the business object. Those need explicit assignment, or they will silently stay empty. CreatedBy and CreatedOn belong to the nested Declaration, so I set them there, with CreatedOn taken as DateTime.Now. I return the result through GetMappedOfflineImportDomainObject, which the existing read path probably uses too. That way the caller gets back the same shape that a later lookup by DUCR would produce, including the new Id. I'd rather not return the input object.

For error handling, I catch PersistenceManagerSaveException around SaveChanges on its own and log the OfflineImportID that failed. An outer catch logs every error, including the rethrown save failure, with the DUCR. Both rethrow, so the caller's behaviour doesn't change. While I'm in the file, two usings look unused: the ServiceContracts namespace and the LicenceApplication entities. I'll drop them, but the build will confirm whether anything still needs them.

A test should create a declaration of a seeded sub type through the provider and then call GetOfflineImportDeclaration with the same DUCR and part. It should assert that the Id is non-empty and matches the created one. It should also check that the sub type id, entry number and CreatedBy round-trip, and that a different part number returns null. Seeding probably needs both the sub type and the "OLI" parent type that OfflineImport.Create may rely on. The test environment may also need a login manager that does not depend on Windows sign-in.